The view-model source files carry `using` directives for profiler server, control, UI and command-server namespaces that they never reference. At least one type they use lives in a serialization namespace that is not imported. Clean up the imports so each file declares exactly the namespaces it depends on. That keeps the dependencies honest and lets the code build once unused namespaces are moved.

This view-model file imports GaltaVan.Profiler.Server, GaltaVan.Profiler.Control and Control.Interfaces, GaltaVan.Profiler.UI and UI.Application, and GaltaVan.Profiler.CommandServer. As far as I can tell, none of these are referenced here. Meanwhile it relies on a type from GaltaVan.NetMemProfiler.Core.Serialization, probably something that has been relocated there, and it never imports that namespace. The wizard view model and presenter need the same serialization import. Other files have similar stale imports, such as Core.Application and UI.Properties, and are missing Presenters or Visualization imports, so I'm doing the same sweep across the whole project rather than fixing only this one file.

I'm choosing to trim the directives instead of fully qualifying names. Qualified names would leave the dead imports in place, and those imports hide the real dependency graph. They could also break the build if those assemblies are dropped. Each removal needs a check that no extension method or attribute quietly resolves through it. The only test that matters is a clean build with no new warnings and no behaviour change.